In the SV frame loop of PcapInteropInspector, the APPID is decoded again for every ASDU, even though it is a frame-level field that is the same for all ASDUs in the frame. I want it read once per frame, with the stream identity, the per-ASDU sequence checks and the reported streams staying exactly as they are.

Right now, for each SV frame, the loop over asdus builds the identity tuple (svId, AppId, mac, vlanId) and calls U16(f, offset) inside that tuple on every pass. When a new stream is registered, it pulls the value back out through identity.AppId. The MAC is already read once per frame with BitConverter.ToString just before the loop. The APPID does not depend on the ASDU, so decoding it per ASDU is repeated work and makes the per-ASDU code look as if it does.

I'll read appId once, right after mac, and use it both in the identity tuple and when constructing the new stream. This only moves the read. The tuple still has the same four parts in the same order, so dictionary keys, the MaxIdentities capacity check, CapacityRejectedAsdus and the sample-count continuity logic keep their behaviour. The one thing to check is that offset does not change inside the loop. Nothing in the loop assigns it, so hoisting the read is equivalent. Existing tests that compare stream identities and APPIDs in the report should pass unchanged. A frame carrying several ASDUs should still produce one stream per svId, each with that frame's APPID.